Inserting a ProductToPriceType row fails or stores wrong prices when the app runs under a culture with a comma decimal separator, such as Persian or many European locales. Price, discount price and discount percent should always reach the database as valid SQL numbers, whatever the machine's locale.

Insert builds a SQL string by concatenation. It matches columns and values by position, leaves every value unquoted because all fields are numeric, and turns the doubles price, takhfifPrice and takhfifPercent into text with a plain ToString(). That call uses the current thread culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". Inside an unquoted values list, that comma splits one value into two, so the statement has the wrong value count and is probably rejected, or the values shift onto the wrong columns. A non-Latin minus sign could also show up depending on the culture.

The smallest fix is to format only those three doubles with CultureInfo.InvariantCulture. Switching the thread culture globally would touch unrelated UI formatting. Moving to parameters would be better, but it would change how MainAction.PublicIUD is called, and that needs a separate look. The integer fields stay as they are. The comment should say invariant culture rather than double.ToString. A test should set the current culture to fa-IR or de-DE and check that a fractional price produces "12.5" and that the values list has exactly seven values.